The backup tests overlap with each other and with the restore screen's test. One test makes, lists and restores a backup by calling the service directly. That same path also runs through the view model, which only checks that the data gets replaced. Meanwhile nothing checks the daily automatic backup that users actually get. Today that backup is only exercised indirectly, through a manual "auto" backup call. I want the suite trimmed so each behaviour is pinned once, on the path the app really uses. That keeps the tests cheaper to maintain without losing coverage.

The backup test class currently has a long test that calls CreateBackupAsync("manual"), adds data, lists the backups and checks the reason, then restores. It asserts that the old data is back and that a "pre-restore" safety backup appeared. A separate rotation test creates one backup with CreateBackupAsync("auto") and checks which old files survive. The view-model restore test already drives RestoreBackupCommand. It checks the confirm, release and restart calls and that the database contents are replaced, but it does not check the safety backup. The related migration and records tests elsewhere are being pruned in the same spirit.

Most of the long test is duplicated by the view-model test, which covers restoring through the screen. The one thing only the long test pins is the "pre-restore" backup, so I am moving that assertion into the view-model test. It should appear exactly when the user confirms, which means comparing `confirmed` with whether any listed backup has that reason. The damaged-backup refusal test stays as it is.

For rotation, calling CreateBackupAsync("auto") by hand does not test what happens in the app. I am switching the test to EnsureAutoBackupAsync and calling it twice, each time from a fresh Service(). The list should then hold exactly one backup dated today. That one check pins both "made once a day" and that rotation still leaves today's backup in place. It does this without depending on the returned path, which the ensure call probably does not give back.

There is an edge case in the existing file-age assertions. The newer program backup and the foreign zip must survive, and the backup older than a year must go. These stay the same, so rotation still touches only the program's own files. I am renaming the test to say what it now covers. The second ensure call must not create a second file, and rotation must not delete the one made today. The single-per-day assertion catches both.